Searches on a key/description lookup produce ambiguous or wrong SQL once a separate description table is joined in. The filter references bare column names, so it can't tell which table's column is meant. And when no link column is configured, the join pairs the key with the description column rather than a matching key column. Queries should qualify columns by table and join on the key by default.

SetWhereClause writes LOWER([Code]) and LOWER([Name]) with no table prefix. That works while only one table is queried. Once TableNameDescription differs from TableName and a LEFT JOIN is added, a column such as Code can exist in both tables, and SQL Server then reports it as ambiguous. I'll qualify the key column with TableName. For the description column I'll use TableNameDescription, falling back to TableName when it is empty, because the description may live in the main table. The single-table, no-description case then becomes [Branch].[Code], and that is the expected output I'll pin in the tests, including the injection-cleaning test.

The join builder has a related fault. When DescriptionLinkColumnName is empty, it falls back to ColumnDescriptionName, so the ON clause compares the key to something like [BranchText].[CODE]. The description table probably carries a foreign key named like the main key, so ColumnKeyName is the better default. An explicit DescriptionLinkColumnName still wins. The keyIsDescription test should now expect [BranchText].[Code]. The joined-query test should expect [Branch].[Code] and [BranchText].[Name] in the where clause. A test combining the search with other filters should expect [Branch].[Name].